In the fast-food order view models, local variables have throwaway names such as `temp`, `temp1`, `num` and `wafastfoodway`, and one helper is named `settruefalseflag`. This makes the ordering and give-item code hard to follow. Give them names that say what they hold, with no change in behaviour.

In this file, when a good is re-added while the current order has a pending line for the same GoodId and KindId that is still free-marked (IsNotHistory and IsGive), the code finds that line and copies the model's Icon onto it. It then clears IsGive and refreshes the second screen by parsing the good id. The line is held in a local called `temp`, which says nothing about it. I'm renaming it to `pendingGive` so the intent, an unsaved give line being un-given, is clear at each use. The Any-then-FirstOrDefault double lookup could be folded into one, but that would be a logic change, so I'm leaving it. Same for `int.Parse`, which throws on a non-numeric id.

The sibling view models get the same treatment. `temp` and `temp1` become `showData` and `sourceData`, `num` becomes `setDto`, and `waregisterdish` and `wafastfoodway` become `messageEvent` and `messageArg`. `settruefalseflag` becomes `SetOperationFlags`, and each caller needs updating. Tests should confirm behaviour is unchanged. Re-adding a good with a pending give line should clear IsGive and update Icon, and past-order lines should keep their free marking.